The UI test files each carry their own copy of the same helpers. There is a message-pumping wait loop, a reflection call that fires a MainForm menu handler, and the setup of a fake relay board on a free loopback port. The copies have drifted apart: one loop sleeps, another spins hot, and one relay setup never sets the IP. I want a single shared version of each helper, so the tests behave the same way and are easier to maintain.

In this file a private WaitFor loops on Application.DoEvents with a 50 ms Thread.Sleep until the condition holds or 120 seconds pass. ExportedRows uses it to wait for the single CSV under excelExport to hold samples + 1 rows. The waveform test uses it to wait for 640 plotted points. StartTests already has a PumpUntil(done, milliseconds), but that loop calls DoEvents with no sleep at all, so it spins a core. The other test classes repeat the same patterns. The close-window test has its own busy Stopwatch loop, a raw reflection lookup of the 联机 menu handler, and an inline TcpListener setup. LiveTests has a private Menu helper, and its relay setup sets the port but not IOCardIP.

I'll make PumpUntil the one wait helper and have it sleep 10 ms between pumps, so it no longer spins. Then I'll delete WaitFor here and call PumpUntil with 120000, which keeps the old two-minute limit. The shorter sleep is fine, since it only polls more often. Next to PumpUntil I'll add a Menu helper and a RelayBoard helper that sets both the IP and the port. Every caller then goes through those helpers, and the now-unused Stopwatch, Reflection and Net imports go away. The tests' assertions don't change. The export and waveform waits should still pass within their timeouts, and the live test should now reach the board through the explicit loopback address.